Several scripts, this trap script among them, wrap ordinary member access and comparisons in casts that do nothing, such as casting a Transform to UnityEngine.Object just to read its name. This makes simple logic hard to read and review. The clutter should go, and gameplay behavior must stay exactly the same.

In the Trap, the child loop casts child to UnityEngine.Object before reading name. Update casts playerDistMin to float before comparing it with Vector3.Distance. Neither cast changes anything. Transform inherits name from UnityEngine.Object, and there is no other member by that name to tell apart. A float comparison against playerDistMin gives the same result whether it is already a float or an integer that C# widens on its own. So I can simply drop both casts. Rewriting the loop or the long condition would only risk changing behavior for no gain.

The same cleanup runs through the related scripts. The cases that need care are == comparisons against a UnityEngine.Object, null checks among them, because Unity overloads == there. Dropping the cast keeps that overload only if the variable's declared type is itself a UnityEngine.Object type, which is probably true but still needs a look per file. A test should confirm that the trap still fires only when the player is within playerDistMin and its cooldown has elapsed, and that the "Light" child is still found.